In the storage shape property editor, the local variable in EditValue is named m_pTemp, which reads like a class field and like a throwaway temp. It is actually the value being edited and returned. It should get a clear local name so the method is easier to read and maintain. Behavior must not change.

EditValue casts the incoming value to StorageShape and keeps it in a local called m_pTemp. If that value is non-null, the method deep-copies it through JsonConvert into pVal, which it hands to the dialog. When the dialog path succeeds, it overwrites the local with dialogBox.m_pValue. The local is returned at the end. The m_ prefix suggests a member field, so a reader may think state outlives the call, and "Temp" hides the fact that this is the result. I'm renaming it to pShape, which fits the p-prefix style of pVal and says what it holds.

This is purely a rename. All five uses change together: the declaration, the null check before the copy, the argument to the copy, the assignment from the dialog, and the return. The logic, the copy step and the existing comment about returning the dialog's own value stay as they are. To confirm nothing moved, a test should check two cases. With no editor service, the original object comes back. When the dialog path succeeds, the dialog's m_pValue is returned.